The client info screen, and several other screens that read list selections, probably no longer compile: the bare `Task.Delay` calls resolve to the wrong type. They need to build again and keep the same short pause before reading the selected rows.

In UIClientInfo, the selection readers await `Task.Delay` before they walk `SelectedObjects`. The client reader waits 10 ms, and `GetLvBLObjects` and `GetLvTransactionObjects` wait 1 ms. The pause lets the click finish before the selection is read. The likely cause of the break is a type whose name matches `Task` (VB ignores case) now being in scope in the project namespace. That would make `Task.Delay` bind to it instead of `System.Threading.Tasks.Task`. The `As Task(Of String)` return types probably still bind correctly, because the generic arity differs, so I leave them alone.

I could add an Imports alias in each file or rename the clashing type. Qualifying each call site as `Threading.Tasks.Task.Delay` is the smallest change and removes any ambiguity. It relies on `System` being imported at project level, which probably holds, since the StartPage files spell out `System.Threading.Tasks` in full. The same edit is needed in every other form that awaits `Task.Delay` or `Task.Run`. Delay values stay as they are. I need a clean build, and selection reading should behave as before, with the last selected row winning.